In EntityManager, the loop that builds the static weapon mesh objects declares a local named gameObject. That name hides the inherited MonoBehaviour.gameObject property, so the code is confusing to read and easy to misuse. Rename the local so the manager's own GameObject stays clearly reachable, with no change in behaviour.

Inside this loop in EntityManager I create a new Mesh, add it to StaticWeaponMeshList, and build a fresh GameObject on LayerManager.StaticDefaultLayer. That object gets a MeshFilter holding the mesh and a MeshRenderer using materials[i]. The local holding that object is called gameObject, which shadows the component's inherited gameObject property. Within the loop, any reference to gameObject means the new mesh holder, not the EntityManager's own object. That reads badly, the compiler does not warn about it, and later edits could pick up the wrong object without anyone noticing.

The fix is to rename the local to meshObject and update the two AddComponent calls that use it. I'd rather rename it than qualify every use with this., because a qualified name still leaves the hiding in place. The rest of the block also uses the local, so it still needs a check for further references such as parenting or naming. Nothing else should change: same layer, same components, same sharedMesh and sharedMaterials.